Several view property declarations pass specialised ViewPropertyOptions flags (AsSecondaryProperty, NotSavable, DoesNotSerialize, NoReadFromEntity, KeepBase, NotTracked, TransientValue) that we want to stop using across the Compta views. DeviseAAfficher on ModeReglementCaisseView still passes AsSecondaryProperty. Every such view property should use the plain None option instead, so the views stop relying on those flags.

DeviseAAfficherProperty is declared as a string ViewValueProperty on ModeReglementCaisseView and is built with the name "DeviseAAfficher" and ViewPropertyOptions.AsSecondaryProperty. The same pattern appears in other views with other flags. Since all of them move to None together, the goal is probably to retire these option values in favour of a single default rather than to fix a bug in one view. The simplest way is to keep each constructor call and only swap the options argument to ViewPropertyOptions.None. I do not want to pick the overload that takes no options, because it is unclear whether it behaves identically, and keeping the argument makes the choice explicit.

The risk is behaviour that depended on secondary-property handling, such as how DeviseAAfficher is refreshed or ordered relative to the entity's own properties. That still needs a look in the code that consumes the flag. In ParametreActualisationView, the doc comment that explains NoReadFromEntity becomes stale and should be reworded. A test should check that DeviseAAfficher still shows the expected currency after the change, and that the project builds with no remaining uses of the retired flags.